The HR component value endpoint decides whether a user may see a component's values by checking the user's roles against the component's role list. It matches against the wrong property, so users who hold a permitted role can have the values hidden. Visibility should follow the roles actually assigned to the component.

Right now `canShowValues` is true when `SkipRoles` is set, or when any role from `GetRoles(ApplicationRoleHrComponentModelSource.HrComponent)` has a `Role` that is in `rolesIds`. `rolesIds` holds role ids, and the role-component link entries carry the role id in `ApplicationRoleId`. So the `Role` comparison is probably not comparing like with like, and the check can deny users who should see the values. The other HR component controller has the same kind of mistake, comparing `c.Id` (the link's own id) against the user's role ids, and it gets the same fix to `ApplicationRoleId`.

The fix is to compare `ApplicationRoleId` and leave the role source filter and the `SkipRoles` short-circuit as they are. This matches the other controllers, where property names are also being aligned on cached models. I still need to check that `rolesIds` is built from role ids and not names. A test should cover three cases: a user whose role is linked to the component sees values, a user without that role does not, and `SkipRoles` still bypasses the role check.